The customer flows mishandle a few edge cases. A top-up the server refuses, for example because it would push the card past its token maximum, is still added to the shift's TOPUP tally, and the retry back on the home page counts it a second time. A currency setting that does not name a known currency is not replaced by the default. Card writes need checking too: a late write reply on the CheckCard page should not be reported as a card write, and a write the board rejects should be reported as failed. Each case should leave correct tallies and reports.

Today `TokenToCard` calls `ShiftIni.AddInteger` and `EODini.AddInteger` for "TOPUP" before it sends the "523" request. A refused top-up is therefore counted anyway. When the pending token file is later retried from the home page, the same tokens are probably counted again. The currency start-up code has an inverted test. It writes the setting back only when `Enum.TryParse` succeeds. When parsing fails, `currency` keeps whatever `TryParse` left in it, not `TRY_2005`, and the bad value stays in the config. I am moving the tally into the `result.success` branch and reversing the currency condition so that a failed parse assigns `TRY_2005` and stores it.

I count only after the server accepts, rather than undoing the count on failure. That keeps a single place where TOPUP changes. It also means the home-page retry, which probably goes through the same path, counts the tokens exactly once when it finally succeeds. For the currency, writing the default back means the next start does not have to recover again. A setting that cannot be read should also fall back instead of throwing.

The tests are where I pin this down. For the refusal, I put the card's `token_maximum` equal to its current `token` in the fake server's data, under the data lock. I restore the old value in a `finally` block so the other tests are not affected. I feed a "120" token-in event and confirm that `Token/TokenIN.txt` appears. After `TokenToCard`, the test expects `ShowError` with code 7 and TOPUP still at `topup + 3`. On the way home, it waits for the token file to disappear and expects TOPUP at `topup + 4`. That shows the retry is counted once and only after it goes through.

For card writes, the test first records how many "529" reports the server holds. It then sends a "142" from the board while the CheckCard page is up and checks that the count is unchanged after the "143" result. A stray late reply must not turn into a write report. It then sets the board's `next_write` to fail its check, starts a new Check flow with the same card, and expects the newest "529" report to carry write_status "1" rather than "2". I still need to confirm where the late "142" is handled on that page and that the failed write maps to status "1".

For the currency, the promo test sets `Config.IOBoard.Currency` to "NT" before `UpdateCurrency`. It expects the dialog to still show "100" and the setting to read "TRY_2005" afterwards. Other fixes are going in at the same time: pause clearing only restarts service when no pause is left, the bill acceptor check no longer depends on the coin acceptor's, and `CurrentOrder` is null-guarded. These are covered elsewhere. I keep each new assertion next to the flow it exercises so a failure points to the exact step.